In the graph view's mouse and touch handlers, each converted device point goes into a throwaway local variable with a long fully-qualified type name. The variable is used once, on the next line. The handlers should pass the converted point straight on, with no change in behaviour, so the code is easier to read.

Right now UpdateMousePosition and the touch-down handler each call ToDevicePoint, store the result in a local named devicePoint, and use it once. UpdateMousePosition assigns it to viewModel.MousePosition, and the touch-down handler passes it to viewModel.TouchDown.Execute. Because the local's type has to be spelled out as global::Velbebex.Common.Types.Drawing.Point to avoid clashing with the WPF Point, the declaration is the noisiest line in each method and tells the reader nothing. I will inline the call in both places. ToDevicePoint stays as it is.

Order still matters in the touch-down handler. Mouse.Capture(null) must still run before the point is converted and the command executes, and inlining keeps that order. The same cleanup of single-use locals is probably worth doing in a few converters and helpers elsewhere. This is a pure refactor, so no new test is needed. The existing mouse-position and touch-down behaviour should simply stay the same.